When a data file has fewer columns than the column-selection dialog needs, the dialog repeats the last column for each remaining name, so a two-column file fills the "#Sets#" and "#Same#" counts with the wrong data. Each name should also be leavable without a column. Names the file cannot supply should be left out of the result table instead of being filled with duplicated data.

Today DataTableColumnsSelectDialog fills each combo only with the table's column texts and selects Math.Min(i, columnTexts.Length - 1). When there are too few columns, the extra names all point at the last column. GetResultTable then adds every name as a column and copies values by position. I want "None" as entry 0 of each combo. By default, name i takes column i when that column exists and "None" when it does not. GetResultTable then creates only the names whose selection is above 0, reading column SelectedIndex - 1. It has to write values by name rather than by index, because the result's column positions no longer match the name positions.

Because the result can now lack the count columns, the print form must check that dgSetsColumn is in the grid before it reads NumSets and NumSame. Otherwise those keep their defaults. The test should build the dialog with four names over a two-column table and expect only "Name" and "Count", with row values "Ann" and "7". With four columns it should expect all four names.